The nested helper classes inside ChatWindowUI have meaningless names. The pick-three overlay state class is called `nj`, and its back-reference to the window is `bsz`. That makes the card-pick flow hard to read and maintain. Rename them to describe their role, with no change in behaviour.

The pick-three overlay keeps its per-overlay state in a private sealed partial class named `nj`. It holds a ChatWindowUI field `bsz` plus `over`, `row`, `flipsStarted` and the candidates. The click handler here stops propagation, closes the overlay when `_pick3Done`, and otherwise invokes `_pick3IntroSkip` during the intro. Nothing in those names says what the class is or what `bsz` points to. I'll rename the class to Pick3Scope and the field to `owner`. The logic stays exactly as it is.

Because the class is partial, the other declaration has to be renamed in the same step. That one carries OnPointerDown, confirm, StartFlips and OnRowLayout. The construction site that builds it with the overlay, and the card-click helper's `pick` field, must change with it, or the code won't compile. I'm also renaming the other opaque helpers to match: EnhStampRun, BossFightFxRun and GraidFightRun. EnhStampRun and GraidFightRun get their back-references renamed to `owner`, and the graid helper gets `RefreshHpBar` and `shakeReset`. No test logic changes. A build plus the existing pick-three flow (intro skip, tap-close, right-click close) should still behave as before.